The team score text on the HUD should track the blue and red scores and stay cheap to draw every frame. Reading it should not allocate fresh text each frame. It must show the current value, including negative scores. The same buffer should come back until the score changes.

TeamGameMode is to expose BlueTeamScoreString and RedTeamScoreString as StringBuilders that the HUD draws each frame. A new StringCachedValue holds one builder and one int. GetString rebuilds the text through AppendNumber only on the first call or when the value differs from the stored one, and otherwise returns the same builder. That avoids per-frame garbage better than calling ToString on the score. It also avoids storing a string and reformatting it whenever BlueTeamScore or RedTeamScore is set. How TeamGameMode wires each property to its own cache still needs a look.

The test builds the internal TeamDeathMatch by reflection, since the test assembly can't reach it directly. It checks that the initial text is "0", which the hasValue flag guarantees even though the stored value already defaults to 0. It then sets blue to 12 and red to -3 and asserts three things: the builder instance is the same one, its text is "12", and red reads "-3". Together these pin down reuse, refresh on change, and negative formatting.